Several places in the map grid code name local variables after types: `MapGrid` in the generic map class, `MapGridPos` in the grid-position lookup, and `model` for a freshly created grid. Shadowing type names makes the code hard to read and easy to misread, especially next to static members like `MapGridPos.Zero`. Redundant casts add further noise. Please clean this up so locals follow normal camelCase naming, with no change in behaviour.

In `GetMapGridPos` and `GetMapGridID`, the result of `GetMapGrid` is stored in a local called `MapGrid` and then cast with `as MapGrid`. Since `T` is constrained to `MapGrid`, `GetMapGrid` probably already returns `T`, so the cast adds nothing. The local also hides the class name within the method. The same `MapGrid` local name appears in the offset loop and in the typed lookup that ends with `as D`. Elsewhere, `GetGridLocalPosition` names its local `MapGridPos`, which is also a type name. `MapGrid.Create<T>` calls its new instance `model`, which suggests a different kind of object than it really is.

I will rename these locals to `mapGrid`, and use `gridPos` for the position local. I will also drop the redundant `as MapGrid` casts, since null checks on a `T` still work. The `as D` cast has to stay because it is a real downcast to a subtype: it is how non-matching cells come back as null. I am deliberately leaving the fallback return values, the null checks and the comments alone, so the Zero and 0 results for missing cells are unchanged. Any change to those belongs in its own task. This is a pure rename, so existing tests should pass without edits. A quick check that the project compiles, with no ambiguity between type and variable names left, is enough. It is worth confirming that `GetMapGrid`'s declared return type really is `T` before removing the casts.